The names around section storage and DXF output are confusing. Each stored section carries an address-like value that is called `Id`, and a value called `Size` that feeds the segment table. The DXF write entry point also has different names in different classes, `WriteRecords` in one and `DxfWrite` in another, and the group-reading hook has a handler-style name. Anyone tracing the DWG writer or adding a DXF record type has to check each class to see what is meant. The members should get names that say what they hold and do, used the same way throughout. The output must not change.

The section writer works like this now. `WriteSection` sets `sec.Storage.Id = _startAddress`, calls `WriteRecord`, and then adds a segment header whose `Size` comes from `sec.Storage.Size`. The data map and each multi-page section follow the same pattern. `WriteHeaderMap` sets the Id to the literal 1. `WriteObjMap`, `WriteObjects` and `WriteSystem` copy the Id into `ObjectMapSectionIndex`, `ObjectIdSectionIndex` and `ClassSectionIndex` on `_recordReader`. The comments already say the Id is taken from the start address and can differ from the entry's table position when a stream is split. So "Id" here is not an identity. It is an address recorded before the section is written.

For that reason I'm renaming the storage property to `PreviewAddress`. The other storage member is renamed to `SectionPageAddress`. It still fills the segment header's `Size` field, so the pairing reads oddly. This task only renames and does not change any value, so whether that field gets the right value is a separate question. The header map code should get a look after the rename. The surrounding comments still talk about "the Id", and they need a pass so they don't point at a name that no longer exists.

On the DXF side, one class writes its codes in a loop with `code.WriteRecords( plater )`. A related class overrides `DxfWrite` and `DxfProcessValueHandler`. I'm giving the write path a single name, `WriteToDxf`. I'm renaming the read hook to `TryReadGroup`, because it returns whether the group was handled and the caller falls through to the value-kind switch when it returns false. One alternative is to keep the old members as obsolete forwarders next to the new ones. I don't want that. Two names for the same virtual method would let an override attach to the wrong one and stop being called. These are override chains, so the base declaration and every override have to be renamed together. The `override` keyword makes the compiler reject any class I miss, which gives me a full list of the places to change.

The order of steps is the edge case I care about most. `WriteSection` sets the address before `WriteRecord`, and the index fields are copied only after `WriteSection` returns. The comment in `WriteObjMap` calls this out. The rename has to keep that order exactly. The multi-page loop is the same: the address is set on each section before its `StreamSegment` payload and its segment header entry are built, so the `SectionPageAddress` read still happens after that assignment. The literal 1 in `WriteHeaderMap` stays as it is. The header-map placeholder, filled in late at index 1, is unaffected.

Other files have to change too. That means the storage type that declares these properties, every DXF record class in the override chain, and any caller that invokes the public write method directly. Callers outside this project would break on the rename, so public uses of `WriteToDxf` probably need a note for users.

A test should pin down that nothing observable changes. Writing a drawing to DWG should give the same bytes as before. The object map, object id and class section indices in the record header should equal the addresses assigned during writing. DXF output for a record with each `Flags` variant should match the old text. Reading that DXF back should route unhandled groups through the override the same way as before.